Course names that merely contain the letters "ept", such as "Concept of Programming", are wrongly treated as language-proficiency courses and get the proficiency-test wording. Only names where EPT appears as a standalone word should get that wording, so that ordinary courses are described correctly.

Right now isLanguageProficiency is a regex test on the lowercased namaMk, with null treated as empty. Each alternative is a bare substring with no boundaries. Most keywords, like "toefl" or "vocabulary", are long and specific enough that this works. The short "ept" is not: it appears inside "concept", "accept" and similar words, so those courses get the proficiency wording. I'll wrap only "ept" in word boundaries. "structure" also matches inside "Data Structure", and the existing comment says that outright. I'm leaving it as a substring, because changing its behavior is a separate decision from this fix.

Boundaries on "ept" still match "EPT", "ept 1" and "(ept)". Because \b treats digits and underscores as word characters, "ept2" no longer matches. The comment above the test has to be rewritten to describe the new matching. Tests should check that "Concept" and "Department" do not match, "EPT" and "English EPT" do, and null still gives false.